When the OSS client is configured with an access key ID and secret instead of STS tokens, it does not hold on to its Aliyun client and ends up going through the token-renewal path. Key-based clients never expire, so they should just be reused.

In the constructor branch that builds an OssClient directly from endpoint, accessKeyId and accessKeySecret, I set _tokenExpireTime to DateTime.MinValue but leave aliTokenExpireTime untouched. It probably stays at its default, so the AliClient accessor likely treats the client as expired and tries to renew it via STS. That renewal makes no sense for a key-based setup. I still need to check exactly how AliClient compares the time, but setting aliTokenExpireTime to DateTime.MaxValue in this branch should make the expiry check pass for good. Only the STS path keeps renewing. A comment will note why. I prefer this to adding a separate "key mode" flag that the accessor would have to branch on, because the existing expiry check already expresses the rule.

FileTools now lives in the Common.FileTools namespace, so I update the using directive here as in the other clients. A test should build the client from keys and read AliClient more than once. It should get the same instance back and make no STS request. The STS-based construction should still renew once its token time runs out.